The external display interface and its implementations use unclear, inconsistent parameter names: single letters like A and C, a PascalCase Title, and labelAB_CD1/labelAB_CD3 in the service wrapper. These names do not say what each argument means. Descriptive, conventional names are wanted so callers and implementers can read the contract correctly.

Today IExternalDisplay declares UpdateGroupLabels(Label A, Label C). The display implementation copies A's ForeColor and Text into labelABC1 and labelABC2, and C's into labelDEF1 and labelDEF2. Its doc comment says "A drives the AB labels and C drives the CD labels". The service wrapper names the same two parameters labelAB_CD1 and labelAB_CD3, which suggests control names on the caller's side rather than meaning. SetHeaderTopText and SetHeaderBottomText take TextBox Title, in PascalCase. The interface declaration also has a stray space before the closing parenthesis.

I'll rename these to leftGroup/rightGroup and titleBox in the interface, the display class, and the service. I'll also reword the doc comment so it follows the new names. I'm choosing position over letter names because the first label is shown on the AB/ABC labels and the second on the CD/DEF labels, so the letters alone are confusing. This is a rename only, but C# callers can also pass these arguments by name. Named-argument call sites probably don't exist, but I still need to check for any that use A:, C: or Title:. Behaviour is unchanged, so existing tests should still pass without edits.